Many of the export and report routines open OleDb connections to the Jet databases (sj1.mdb, sj2.mdb, year_table.mdb and others) and never release them. File handles and locks on the .mdb files stay open after a routine finishes or fails. Every such connection should be closed when its method exits, including when an exception is thrown.

In this method I create connj1 and connj2 from the Jet connection strings for bin\sj1.mdb and bin\sj2.mdb and call Open() on each. From this point in the method nothing guarantees they get disposed. If a query or a file write throws, the connections stay open until the finalizer runs, and the .mdb files can stay locked. The same pattern appears in many sibling routines in this namespace and in Form1, so I'll fix them all the same way.

One option is wrapping the body in try/finally with explicit Close() calls, or nesting using blocks. Either one re-indents large method bodies and makes the change hard to review. A using declaration disposes at the end of the enclosing scope, in reverse order, and only changes the declaration line. It needs C# 8, so the project's language version needs a check. I also need to check whether any code later in the method already closes or disposes these connections, or hands them to something that outlives the method. A second Dispose is harmless. Use after scope exit would not be. A test should confirm the .mdb files are unlocked after the method returns, both normally and after an exception.